With the room graphic set to use a background colour, the ambient light value darkens or brightens the room's cleared background. The globally stored background colour stays at its unadjusted value, though. Drawing code that clears with that colour probably leaves patches that don't match. The stored colour should always equal the light-adjusted background actually painted, derived from the form's back colour.

Right now `Hintergrund()` starts from `PPMGlobals.Hintergrundfarbe`, shifts it lighter or darker according to the light value, and hands the result straight to `G.Clear`. The adjusted colour is never stored. So `PPMGlobals.Hintergrundfarbe` keeps the base colour while the bitmap shows a different one, and output routines that erase with the global colour won't match the room. If I simply wrote the result back into the global, the next call would adjust an already-adjusted colour and the shade would drift with each redraw.

So the base has to come from somewhere stable: the form's back colour, `BGlobals.BPrj.BackColor`. The drawing code then assigns the computed colour to `PPMGlobals.Hintergrundfarbe` before clearing with it. This keeps the global a derived value that always matches the painted background. The existing test compared raw pixel greens against the stored colour's green across two light levels, which is fragile. The test should instead switch on the background-colour menu option and, at light 50, check that the global colour's green is below the form's `BackColor.G` and that the centre pixel's ARGB equals the global colour exactly. At light 800 it should check that the green is above the form's.